When the old login file sits in a folder whose name contains a percent sign, such as "docs%41", the stored legacy credentials are not found, so the user's earlier login is lost. That file should be read from any valid folder name.

The legacy loader passes the file path string straight to XmlReader.Create. That overload treats its argument as a URI, not a plain file path, so a percent sequence in the path is probably unescaped. "docs%41" would then resolve to "docsA", the open fails or finds nothing, and ReadCredentials does not return the stored login. The DtdProcessing.Prohibit and null XmlResolver settings are not the cause.

I would rather open the file myself with File.OpenRead and pass that stream to XmlReader.Create than try to escape the path into a proper file URI, which is easy to get wrong. With CloseInput = true, disposing the reader also closes the stream, so the existing using block still covers it. The test puts a login.data.xml under a "docs%41" folder, points LegacyFiles at that root, and expects the old login and password back.